Two shop screen bugs. First, if the store has not finished initializing when a player taps a purchase button, the loading indicator stays on. Every later tap then does nothing until something else hides it. Second, weapon store items show the price or the unlocked state using the wrong saved key, so it does not match what a completed purchase records. Both should behave correctly.

Both purchase handlers call LoadingIndicator(true) and then call PurchaseProduct only when InAppsController.Instance.StoreIsInitialized is true. When it is false, nothing turns the indicator off. The existing comment admits that the next tap returns early. The fix I want is to hide the indicator again in that else branch, in both handlers: the one for products[0] and the one for products[1]. I prefer this over retrying or waiting for initialization. It keeps the handlers simple and lets the player tap again once the store is ready.

In the price-filling loop, the store item comes from WeaponStoreItemsList[i - productId + 1], but the unlock check reads WEAPON_UNLOCKED_IN_STORE + i, the product index. OnPurchaseProduct probably writes the key by list slot, so the check should use the same i - productId + 1 offset. That should still be confirmed against OnPurchaseProduct. Otherwise a purchased weapon can still show a price, or a different slot's state gets read. A test should check two things: an uninitialized store leaves the indicator hidden after a tap, and a slot marked unlocked under its list-slot key does not get its price text set.